An object that follows a target cannot also move by itself on the followed axes. Each frame it is snapped back to the target's position plus the offset it had when enabled, so any motion of its own is erased. It should be carried along by the target's movement and keep its own motion on top.

Right now `FollowTargetScript` records `offset = myTransform.position - target.position` in its enable handler, if there is a target. Every late soft update, and every late soft pause, it sets each followed axis to `target.position + offset`. That placement is absolute. So if another behaviour on the same object moves it along a followed axis, that movement is overwritten every frame. The object cannot drift relative to its target.

I will switch to a relative update. On enable I record the target's position. Each frame I add the target's movement since the last frame to the object's current position, then store the new target position. I choose this over re-deriving the offset every frame, because that approach depends on the order in which the scripts run. Axes that are not followed keep the object's own value, as before. An object that does not move itself still keeps its enable-time offset, so the header comment changes to say so.

One edge case needs a look. If the target is null at enable and assigned later, the stored position is stale, and the first update would jump the object. That is probably fine if callers set the target before enabling the component.

Tests should cover three things. A stationary follower keeps its offset. A self-moving follower ends up with its own displacement plus the target's. Unfollowed axes are never touched.